In the GuideMaster code, the local variables in Subscribe and Unsubscribe are named as if they handle alarm subscriptions, but the messages they send deal with tightening results. The names should say what the code actually subscribes to, so readers aren't misled when maintaining the subscription logic.

Subscribe builds a Mid0060 with arguments 3 and 0 and passes it to SendGet. Unsubscribe builds a Mid0063 and passes it to SendGet. The locals are named subcriptionToAlarms and unsubscriptionToAlarms, and the first is also misspelled. These MIDs are probably the last-tightening-result subscribe and unsubscribe messages, not alarm ones, so the names probably come from copying the alarm code. I'm renaming them subscribeTightening and unsubscribeTightening. That fits the debug messages, which already say only "Subscribe", "Subscribe done", "Unsubscribe" and "Unsubscribe done".

The construction, the SendGet calls and the logging stay exactly the same, so nothing changes at runtime and there is nothing new for a test to pin down. Existing subscription tests, if there are any, should still pass. I still need to check whether other files have alarm subscription code with the opposite mix-up, or comments that describe these methods as alarm handling, and correct those wording mistakes too.